In the method that loads SysData\outVars.xml into adOutVar, and into adLookUp on the first call, two local names say the opposite of what they hold. `bLookUpEmpty` is true when adLookUp already has entries, and `aValues` is a count, not an array. Anyone reading the guard that skips description lookups gets it backwards. The names should match what they mean, with behaviour unchanged.

The method sets `bLookUpEmpty = adLookUp.Count > 0`, so the flag is true when the lookup already holds entries. The comment above it says the same. The later test `if (!bLookUpEmpty) addLookUpVar(...)` is correct: descriptions go in only when the table was empty at the start of the call, so a repeat call does not add duplicate keys. The bug is in the name, not the logic. `aValues` holds `xNodeList.Count` and bounds the loop, but its "a" prefix reads like the array naming used elsewhere, such as aOutVars.

I considered inverting the expression to fit the old name. That would mean flipping both the assignment and the later test, and it is easy to get one of them wrong. Renaming to `bLookUpFilled` and `nVars` leaves the expression, the comment and the `!` test as they are. Both variables are local to this method, so nothing else needs updating. This fits the other renames going on alongside, such as msLine1→msLine and temp→rWriter. A test should load outVars.xml twice and confirm the second load neither throws on duplicate adLookUp keys nor changes the adLookUp or adOutVar counts.